The customs-office `Code` property does not validate reliably. Valid five- and eight-digit codes can be rejected, and depending on how the pattern is evaluated, malformed values may slip through. Exactly 2, 5 or 8 digits should pass and anything else should fail, consistently across all customs-office code properties.

Right now `Code` carries an unanchored alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and accepts only if that match spans the whole value. For "12345" the engine first matches "12" at index 0, which is shorter than the input, so the five-digit value is rejected. The same happens for eight digits. Any other code that calls `Regex.IsMatch` with this pattern goes wrong the other way and accepts strings that merely contain two digits. I want to anchor the pattern and group the alternation, as `^(?:…)$`. That forces the engine to try every branch against the full string, so the result is correct whichever way the pattern is consumed. I prefer this to reordering the alternatives longest-first, which would still leave substring matches possible.

The same pattern appears on many other customs-office properties, and the commodity-code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw. Those all need the identical fix. Tests should pin down that "12", "12345" and "12345678" pass, and that "1", "123", "123456", "123456789" and values with letters fail.